InventoryHelper still decodes every server response for inventory changes (equipping and unequipping items, skills and skins, and the general inventory update) through MiniJSON_maxnick. The project now uses the MiniJSON_dortador class for JSON decoding, so this file is inconsistent with the rest of the codebase and ties it to the old decoder. All of these response handlers should decode through MiniJSON_dortador. Parsing of items, skills, gold and crystals, and any follow-up callbacks, should behave exactly as before, so that inventory state on the client stays correct.

Each server callback in InventoryHelper follows the same shape. When success is true, it casts the result of MiniJSON_maxnick.jsonDecode(result) to IDictionary. It then hands that dictionary to ParseItemsAndSkillsData and to PlayerData.preferences.ParseGoldAndCrystals, and in some handlers it also invokes a follow-up action or logs the raw result. The only thing I need to change is which decoder class produces the dictionary. The project is standardising on MiniJSON_dortador, so these seven call sites should point to it.

I could put a small private helper in this class to wrap the decode. That would keep a future rename in one place. But every other part of each handler already repeats the same pattern inline, and adding an abstraction here would widen the change for no immediate gain. I'll swap the class name at each call site and keep the casts and surrounding logic exactly as they are. The order of the two parse calls differs in the skill handler around line 400, where gold and crystals are parsed before items and skills. I am leaving that ordering alone.

For this to be a true drop-in, MiniJSON_dortador must expose a static jsonDecode(string) that returns an object castable to IDictionary for a JSON object. Its number and list types probably need to match what ParseItemsAndSkillsData and ParseGoldAndCrystals expect, for example double versus long and ArrayList versus List<object>, or those parsers could throw or misread values. I still need to check that against the MiniJSON_dortador source. Behaviour on malformed input matters too: if the new decoder returns null rather than throwing, the cast yields null, and the parsers would need to cope with that. I should also search the rest of the project for any remaining MiniJSON_maxnick references, since leaving a mix would defeat the purpose.

A test should feed a representative inventory-update JSON string through each handler path. It should assert that the items, skills, gold and crystals in PlayerData end up identical to what the old decoder produced, paying particular attention to numeric fields and arrays. It should also confirm that the follow-up action still runs after parsing in the update handler.